All logging in the application goes through a static class called DrabeTix. The name says nothing about what the class does, so anyone reading a call like DrabeTix.WriteError has to look it up to learn that it writes to the session log. The class should be renamed to something that states its purpose. Every call site across the codebase should then use the new name: the main form, the firmware API manager, the OCPP smart-charging screen, the project loader and the rest. Logging behaviour and message text must not change.

At startup, frmMain calls DrabeTix.WriteStartInfoToLog. It then reports problems through DrabeTix.WriteError, for example when WebView 2 is missing, when the GW API Manager fails to initialize, or when news cannot be shown in the browser. It uses DrabeTix.WriteWarning when a project passed on the command line fails to open. It uses DrabeTix.WriteMessage with ActionKinds and ActionTypes values to trace the API Manager process. The same calls appear in the firmware download manager, the OCPP scanning code and the project loading code. The class clearly acts as the per-session log writer, and its name does not say so. I am renaming it to SessionLog because that says exactly what callers use it for.

This is a pure rename. I keep every method name, argument and overload exactly as they are: WriteError with a message, with a message and an exception, with only an exception, and with a message and an int; WriteWarning; WriteMessage. No call site changes behaviour, and every message string stays byte-for-byte the same. That includes the existing typos such as "FW infor", because anything reading the log output should see no difference.

I considered adding a forwarding alias under the old name to keep the change small. Once every call site is converted, an alias would just leave two names for one thing. The class itself and every remaining file that references it still need updating, and probably the best way to find them is to let the compiler flag every leftover DrabeTix reference. Since nothing functional moves, a successful build is the main check. A quick run that confirms the start info and an error entry still land in the log would be enough to confirm nothing broke.